Saving or removing an object whose name contains an apostrophe (for example "O'Brien's system") fails. The name is put directly into the XPath query that looks for an existing object under /SSP, so the quote breaks the query. Names containing quotes should work like any other name: duplicate detection on save and removal should both find the right entry. Separately, adding a result to the basket fails when the product list is empty, because the first product is read before anyone checks whether one exists. An empty list should simply go down the normal path.

Two places in this class build an XPath of the form /SSP/{element}[@name='{name}'] by plain string formatting. One is the duplicate check in the save loop. The other is the lookup in the remove method, whose comment already states that an apostrophe makes the query invalid. Any apostrophe in the name closes the literal early, and SelectSingleNode then throws. XPath 1.0 has no escape sequence inside string literals. So the fix is to choose the delimiter to suit the value. If the name has no apostrophe, I wrap it in single quotes. If it has apostrophes but no double quotes, I wrap it in double quotes. If it has both, I build a concat() that splits on each apostrophe and puts back a double-quoted "'" piece. Replacing each ' with ',"'",' inside an outer concat(' … ') does exactly that. It also gives valid arguments when the apostrophe is at the start or end, because empty '' pieces are allowed. I'll put this in one small static helper and call it from both sites, so the stale comment can go. Escaping the name as XML entities would not help, because XPath compares against the decoded attribute value.

In AddToBasket, Products["0"].Description is read before the Count > 0 check further down, so an empty list fails on that read. Guarding with Products.Count == 0 || … short-circuits past the indexer. An empty list then enters the same branch as a product without "/2S", and the inner Count > 0 check still decides what happens there. The old comment about the ordering needs updating.

Tests should cover names with no quote, with only an apostrophe, with only a double quote, and with both, including a leading or trailing apostrophe. Each case should be saved, detected as a duplicate, and removed. A separate test should add to the basket with an empty product list and expect no exception.